While enumerating installed MSI products, the installer helpers open a registry subkey for each product and never release it, so native registry handles pile up for every product scanned. Separately, the native OS version structure is declared without an explicit layout or character set, so how it marshals is left to defaults. Both should be made reliable, with product detection behaving as it does now.

In the loop over subKeyNames, each mainKey.OpenSubKey(subKeyName) result goes into currentProductKey. The loop checks it for null, reads kKeyVersion through `as string` and adds msiName + '.' + version to installedMSIList. The key is never disposed, so each iteration leaks a native handle until finalization. Wrapping the open in a using block fixes this with the least disturbance. The null check moves inside the block, because a using over a null reference is allowed and simply skips disposal. The version filtering stays as it is: a non-string or empty Version is still skipped. The CheckWix code and the bootstrapper loop that opens version subkeys get the same treatment. In that loop the early break still disposes, because it leaves the using block.

OSVERSIONINFOEX has a comment saying field order and sizes must match the native structure. Nothing declares that, though. I'll add StructLayout with LayoutKind.Sequential and CharSet.Unicode. That pins the field order and makes any string field marshal as wide characters to match the wide API, which is probably what the import uses. The P/Invoke declaration still needs a look to confirm it. A test should check that Marshal.SizeOf(typeof(OSVERSIONINFOEX)) matches the native size, and that the installed-MSI list is unchanged for keys with string, non-string and missing versions.